The sky-map drawing code is hard to read because many local names are misspelled or misleading: "errorCoe", "latitute", "textHight", "hachAngle", "nici10min", "memeresureShapeList", and flags or lists whose names do not match what they hold. The second value read from the attached shadow data is also stored under the name of the true-north angle, even though it is thrown away and true north comes from elsewhere. I want the names in this code to say correctly what each value is, with no change in behaviour, error codes or messages, so the logic can be followed and maintained safely.

The main sky-map method and its helpers carry a set of local names that are either misspelled or describe the wrong thing. Some are simple typos: errorCoe, latitute, textHight, subTextHight, resultTextHight, hachAngle, memeresureShapeList. Others mislead the reader. pointNumber is really the flag that decides whether triclinic triangles are drawn. ticlinicTrianglePositionNumbers holds the position texts built from overhangBaseLine3DList and overhangOrthographicProjectionShapeList, so it holds overhang numbers, not triangle numbers. nici10min is unclear and means the 10-minute interval for the solar paths. trilinicOpsiteMode_MaxSeparateAngle is the maximum separation angle in degrees taken from maxSeparateAngleComboBox.

The worst one is trueNorthAngle. Today it is first filled as the second out value of GetShadowBaseDataSub, then set to 0.0 right away and later filled only by DueNorthSearch. The existing comment already says the value read from the attached data is discarded. Reusing one variable for two unrelated quantities hides that. I believe the second output of GetShadowBaseDataSub is the solar declination, so I will give it its own local, solarDeclination, and declare trueNorthAngle fresh with 0.0 where the comment explains that true north comes only from DueNorthSearch. I still need to confirm in GetShadowBaseDataSub that the second output really is the declination. The behaviour does not change. When drawSolar is false, every rotation still uses 0, and when it is true, DueNorthSearch still overwrites the value through out.

Fixing textHight runs into a scoping rule. There is already a local named textHeight, the out value of ChkHeightTextShapeList, in an enclosing else block, and C# does not allow a nested local to share a name with an enclosing one. That outer value is a height taken from the height labels, not a text size, so I will rename it to maxHeightValue first. Then the text size can become textHeight. Along with it go subTextHeight and resultTextHeight, and the textHeight parameter of CreateSamplingPointNumberShapes.

I am keeping this strictly to locals and parameters inside this file. Method names such as CreatMemeasureShapeList and CreatsolarTrajectoryShapeList are misspelled too, but renaming them reaches beyond these locals and can be done separately. So only the variable that receives the scale shapes becomes scaleShapeList. ShowSkyMapErrorMessage is private, so renaming its parameter to errorCode affects no callers. The comment near error 6 that mentions the variable has to follow the rename, and so does the comment about trueNorthAngle.

Every use has to be updated consistently. Each call site passes these values by position: CreatsolarTrajectoryShapeList, CreateHatchShapes, CreateTriclinicTriangleList, CreateTriclinicTriangleShapeList, CreateSkymapPositionTexts, CreateSkyRateBasicInfoShapes, CreateQuadratureTableShapes and CreatePositionTableShapes. A missed rename will simply fail to compile. The real risk is swapping a similar name, for example passing subTextHeight where resultTextHeight belongs, or mixing maxHeightValue with textHeight. I will check those argument lists carefully. The error codes 2, 3, 4, 5 and 8 and their Japanese messages must stay exactly as they are.

Since the intent is no change in behaviour, a test should pin down the output. For a fixed drawing and fixed settings, it should compare the generated shapes with output from before the rename: the solar paths with and without the 10-minute option, the hatch angle, the overhang position numbers appearing only when a position table is made, and the error code and message for each failure branch. It should also check that true north is 0 when solar paths are off.